The player control script is hard to follow because several variables in the movement, ground-detection, interaction and inventory code have cryptic names that say nothing about what they hold. Examples are the jump multiplier, the type of block under the player, the floor object found by the downward ray, and the parts of a split object name. Anyone maintaining jumping or magboot behaviour has to reverse-engineer each one. I want these names to describe their purpose, with no change at all to how the player moves, jumps, sticks to floors, interacts or manages inventory.

The per-frame movement code casts a ray down 2.5 units from the player. If it hits, it walks from the hit object up to the owning ship or asteroid and keeps that object in `checkf`. It strips a `SUBCOMP` wrapper, reads the block type from the third dash-separated field of a `COMP` name, and skips past an `ASTEROIDCOMP`. When it reaches a `SHIP-` or `ASTEROID-` object, it parents the player to it. The block type ends up in `Gbootsoff`. That value picks the jump window, where type 28 allows a jump below 1.35 instead of 1.15, and the magboot stick threshold, where the listed types use 1.25. None of the names `checkf`, `Gbootsoff`, `splot` or `senzt` hints at any of this, and `Gbootsoff` even suggests a boots-off flag.

The fix is purely a rename. `checkf` becomes `floor`, since it is the floor object or its owning ship or asteroid. `Gbootsoff` becomes `floortype`, the block type under the player, with -1 meaning none. `senzt` becomes `jumpfactor`, because its only role is to scale the 900 upward force on a jump. `splot` becomes `split`. In the interaction block, `checkplace` holds the dash-split name of the selected object, so it also becomes `split`. In the inventory-clear block, `its` becomes `slot` because it holds `lastselectedslot`. I am deliberately not restructuring the logic, for example pulling the name parsing into a helper or turning the type list into a set. That would mix behaviour risk into what should be a mechanical change.

Scope needs care. `senzt` is private, with no serialization attribute above it, so Unity has no inspector data keyed to the name, and renaming it cannot reset a tuned value. I still need to search the whole class for every use of `senzt` beyond the two jump calls and rename them all. The public fields near it, such as `lastrz` and `lastrm`, stay untouched, since renaming public members could break other scripts or serialized scenes.

Reusing `split` in two places is only legal if the two declarations sit in sibling scopes. The one in the floor code lives inside the `COMP` branch, and the interaction one lives in the `interact == 1` block. If that block is nested inside a scope that already declares `split`, or a later statement in an enclosing scope declares it, C# will reject the code. So I need to confirm where each block sits and let the compiler check it. Likewise, I should check that no field or other local called `floor`, `floortype`, `jumpfactor` or `slot` already exists in the class, or the new local would shadow it and quietly change which value is read.

One existing oddity stays as it is. `downselect` is assigned to `floor` before the null check, so a null `downselect` logs "error1" and then still dereferences `floor.name`. The rename keeps that behaviour identical rather than fixing it in passing, and it deserves its own change.

Since nothing should change at runtime, the main check is that the project compiles without errors or new warnings. After that comes a playtest of the paths the renamed variables feed. A normal floor should allow a jump only below 1.15 units, and a type 28 block below 1.35. Magboots on the listed block types should use the 1.25 stick threshold. Standing on a ship or asteroid should still parent the player. Selecting a sub-component should still record its index and take the type from the parent. Clearing the selected inventory slot should still zero both `inventory` and `inventorysize`.